When the start client finds a newer self-update on its channel but the download fails, for example because the site answers 404, the failure goes unnoticed. The client carries on as though the file arrived and can go on to install whatever is left at the destination. The central log gets no record of the failure. A failed download of the self-update should be reported to the central log as an error naming the cause, and the client should install nothing. Both the running program and the local copy should stay exactly as they were.

The download helper in the client starts a `WebClient.DownloadFileAsync` and then spins on `client.IsBusy`, sleeping and calling `Application.DoEvents()` until it goes false. `BD_Completed` only reports progress and never looks at the `AsyncCompletedEventArgs` it receives. An HTTP 404, or any other transfer error, therefore ends the wait loop exactly like a success. The caller never learns of the failure and moves straight on to replacing files. That is the root of the problem: the error is raised, but nobody reads it.

The obvious alternative is to switch to the blocking `DownloadFile`, which throws by itself. That would drop the progress events the status UI depends on, so I want to keep the async call and carry its result back. I'll keep the completion args in a field on the class. I clear the field before each download, set it in `BD_Completed`, and after the loop rethrow its `Error` if there is one. A thrown exception lands in whatever catch already wraps the update step. Probably that catch is the one that logs "Error replacing Server Copy: " followed by the message. I still need to confirm that the self-update path really goes through it and reaches the rlog.

There is a timing issue. `IsBusy` can turn false a little before the completed event has been dispatched through the message pump. If I only checked `IsBusy`, I could read the field while it is still null. So the loop has to keep pumping while the client is busy or the completion args have not arrived yet. Only then is reading `Error` safe. Resetting the field at the start of each call also stops one download's result from leaking into the next.

For the test, I need a channel whose md5 file points to a build the site does not have. I'll copy the production channel to "beta" and delete `StartOrderClient.exe` from it. Its md5 file then gets the hash of the text "local copy". The station writes `pos/startOrderClient.exe` with "local copy" so the hashes match. Probably that matching hash is what makes the client decide to fetch the update. `pos/beta-oc.txt` selects the channel, and `pos/OrderClient.exe` is written as "server copy". The beta channel probably shows a warning box, just as alpha does. The existing alpha test already has the thread that waits for and closes that box, and it has the `cp` call that copies a channel. I'll lift both into `Station` helpers, `CopyChannel` and `CloseWarningBox`. The alpha test then uses them too. `CloseWarningBox` returns a function that reads the captured title later.

The test has to pin down three things. The bytes of the assembly that holds `Start_OC_OCI` must be unchanged after the run, so nothing replaced the program itself. The local `pos/startOrderClient.exe` must still read "local copy". The site output must receive an rlog line for store STORE-404 that contains "Error replacing Server Copy: " and "404", and the test waits up to 10 seconds for it. Access to `SiteOutput` needs its lock, because the site writes to it from another thread.

I'll also re-run the alpha test after the refactor. It should still see "Warning This is Alpha Software" and still install the alpha payload. That shows the helper extraction changed nothing and that successful downloads, which end with a null `Error`, keep working.